Our report queries get their rows back as a looser type, so every caller has to cast the result to a typed list. A mismatch only fails at runtime. I want these query calls to hand back the typed list directly, so the compiler checks the type.

Here, the daily-versus-monthly comparison report calls ExceuteSelectQuery<DailyVSMonthlyComparisonDTO> on genericNhibernateLazyLoadingFrameDAL. It wraps the result in an explicit (List<DailyVSMonthlyComparisonDTO>) cast before assigning it to pListResult. That cast is only checked at runtime, and it hides what the DAL really promises. I would rather fix this once in the DAL's return type than keep a cast at every call site or add a ToList() copy. A copy would cost an extra list per paged query. Once the method probably returns List<T> itself, the cast here is redundant, and I simply drop it.

The same cast pattern sits in many other reports. It shows up on ExceuteSelectQuery, ExceuteSelectQuerySameSession and ExceuteSelectQueryForActiviti, so all of those call sites and the DAL interfaces and implementations have to change together. Several files I can't see also still need a look. The post-processing that follows is not part of this, including the Int32 truncation of half days noted in the comment. A test should pin down that the report still returns the same rows for a given FirstNumber and MaxResult page.